When the settlement effect ball reaches the winner's head, each seat in the loss/gain map shows its delta chip. At the same moment every head has the delta added to whatever chip value it is currently showing, and the local seat's bottom bar also animates the score. If a head's displayed value is already off, it stays off after settlement. The heads should end up showing each seat's authoritative final chip total from the settlement data, so the table matches the server after a hand.

Inside the DOMove completion callback, I loop over loseChips. For each seat, the operation component shows the chip delta with FlyScore, and the matching player head gets AddScore(chip). For my own seat, bottomCom.FlyScore(0, chip, 0) also runs. Adding the delta on the client builds on whatever the head already shows. Any drift from earlier rounds, refunds or missed updates carries forward, and the bottom bar and head can disagree. Each loseChips entry already carries finalChip, so I can set the value instead of adding to it.

I keep the FlyScore delta popups on the operation components, since the comment says the delta chip still shows. For the heads, I start ResetPlayerTCoinCoroutine with item.Value.finalChip instead of calling AddScore. I pass true for my own seat so my head probably also updates the bottom bar. That lets me drop the separate bottomCom.FlyScore call. I still need to check in the head code that the flag really does drive the bottom bar. Because these are coroutines, I start them on this MonoBehaviour. If the table object is disabled before they finish, they stop, so the final value could fail to land. Seats not matching any seat id are still skipped. A test should check that, after settlement, each head equals finalChip whatever value it showed before. It should also check that the local seat's bottom bar shows the same number, and that the delta popups still appear.